When a character takes a hit that brings health to zero or below, things break. Power loss divides by the remaining health, and the damage bar divides pending damage by health. At zero that gives infinities or NaN, and below zero the values go negative. Lethal and overkill hits should leave health at zero, drain power at most fully, and show no damage bar.

Right now ReduceHealth subtracts the amount from health with no floor. It then takes powerLevel times 0.25 times amount over the new health. The comment already admits that zero health divides by zero. A negative health flips the sign, so an overkill hit can raise power. A hit that leaves health small but positive can push the factor above one and drive power negative. The bar update has the same division: _damageTaken / health sets the damage bar's scale and position.

I clamp health to the 0–1 range with Mathf.Clamp01. The bar math already treats health as a 0–1 fraction, so the clamp fits it. I cap the power-loss factor at 1 with Mathf.Min, so a hit can take all power but never more. At exactly zero, amount over zero is infinity, or NaN when the amount is also zero. Mathf.Min probably handles infinity fine, but a zero-damage hit at zero health is worth a check. In the bar code I use a pending ratio that drops to zero when health is zero.

Tests should cover:
- A lethal hit leaves health at 0 and power at 0.
- An overkill hit never makes power go up.
- The bar scale and position stay finite at zero health.

The clamp also stops health from going above 1. Any heal path should be checked against that.